The project doesn't build. Several functions in the SoTN_dra partial class call routines that nothing defines, such as func_8010FAF4_dra, and the dispatch table points at handlers that don't exist. We want a clean build, with these entries set aside until their callees are available.

The crouch-tick routine in this file is a large function. It collects request bits in S0 and acts on them at L_ApplyFlags. Along the way it calls func_8010FAF4_dra, and no file defines that name, so the compiler rejects the whole partial class. Other files have the same problem with func_8010FAF4_dra, HandleDamage, func_8012CC30 and more. The dispatch table also references MainGame, HandleTitle and similar handlers that nothing defines.

I could write a stub for func_8010FAF4_dra. But an empty body would quietly give the crouch logic wrong behaviour at runtime, which is worse than leaving the function out. So I'll wrap the whole routine in a disabled preprocessor block. The block runs from just inside the class to after the SP restore and carries a comment pointing to the README. The helper that follows is left alone. Every place that refers to a disabled function has to be excluded the same way, or the build still fails. The test is that the project compiles, and that the dispatch table entries still present resolve to defined methods.